The command runner exposes its post-command frame count as a public, writable field, so any caller can change how many frames every command waits. That count should be fixed inside the runner. Separately, the small private helper that builds pointer event data for clicks and drags should be folded into the two places that use it, so each handler shows plainly what event data it sends.

Today FramesAfterCommand is a public instance int set to 3. I make it a private constant with the same value, so the frame wait after each command can no longer be changed from outside. I still need to search for any code that assigns or reads it through an instance and fix those references, because they will stop compiling. The static Pointer helper builds a PointerEventData from EventSystem.current and sets position to the object's world x and y scaled by 100. I remove it and create the event data directly in the click loop and in the drag command.

The inlined versions are not exact copies, and a reviewer should see the differences. Click handlers now get event data with no position. The drag data no longer sets pointerDrag or position. Input.mousePosition is now set to the whole transform position times 100, so z is scaled as well, where before only x and y were used. It is unclear what Input refers to here, since it accepts an assignment, so I need to check how it handles a z value. Tests should confirm that the click and drag commands still reach every IPointerClickHandler, IBeginDragHandler and IEndDragHandler, and that the result still comes from Frames. They should also show whether any handler reads position or pointerDrag, because those handlers would now see defaults.